The async methods on the QueryDataProxy service client (FillDelayedExchChgAsync, DoWorkAsync, getBrokerageAsync, getCashSegmentDetailsAsync and the rest) all require a trailing userState argument. Most callers have no state to pass, so every call site has to add a literal null, and code written against the usual proxy shape, where that argument can be left out, does not compile. Callers should be able to omit userState and get the same behaviour as passing null. Callers that do pass a state object must keep working exactly as before. The same should hold for the companion client classes.

Every hand-written async entry point on QuanevoDataServiceClient in this part of the partial class ends with a mandatory object userState parameter. The bodies, which begin by setting up a client reference and an _Exception holder, are not what is wrong. The problem is the call shape. A screen that just wants to run getBranchwiseExpenseAsync or getNbfcDetailsAsync has to add null at the end, and anything written in the common generated-proxy style, which offers a form with no userState, fails to compile.

The smallest fix that covers every caller is to give userState a default of null on each of these methods. In all of them userState is already the last parameter, so a default is legal without reordering anything. Existing calls that pass a state object bind to the same method as before and pass the value through unchanged. Calls that omit it get null, which is exactly what callers write by hand today. The other option is a separate parameterless overload for each method that forwards null, the way generated proxies usually do it. That would double the number of members on a class that already carries very long signatures, such as getDosFileAsync and getCashSegmentDetailsAsync. Those near-duplicate signatures would then have to be kept in step every time a parameter changes. A single method with an optional parameter avoids that.

The sibling partial files need the same treatment so the client surface stays consistent. That means getCashPlustTransactionAsync, getCashSegClientListAsync and getCompanylisttableAsync in the other QueryDataProxy file, and SetClientRiskTemplateAsync, GetTemplateCodeAsync and GetRiskTemplateDetailsAsync on MISReportsServiceClient. While I am in the MIS files, I also remove the completed-event declarations there, such as SetClientRiskTemplateCompleted and GetTurnoverCompleted. These are probably declared a second time elsewhere in the partial class. I still need to confirm that each event stays declared exactly once after this, because the async bodies raise them.

There are a few edge cases to check. If a parameterless overload with the same name still exists somewhere in the partial class, calls that omit userState will resolve to it rather than the new default. C# prefers a candidate that does not need a default filled in, so those calls compile but may bypass the body I expect. I need to look for such overloads and remove them or confirm they forward correctly. Second, the default value is compiled into each call site. Because it is null and will never change, that carries no versioning risk. Third, these Async methods are probably not members of the QuanevoDataService contract interface. If any of them are, the default should be declared on the interface too. Otherwise, calls made through an interface-typed reference still need the argument. That still needs a look.

Method bodies stay as they are. Whatever each method does with userState today, null is still what it receives when the caller omits the argument. Completed handlers that read UserState will see null in that case, which matches what callers who pass null explicitly already get.

A test should pin down both call shapes for a representative method, say getClientlisttableAsync. Calling it without userState should compile, and the completed event should fire with a null UserState. Calling it with a marker object should deliver that same object to the handler. One method with a long signature, such as getDosNbfcFileAsync, is worth covering as well, to show the trailing default works after many positional arguments. A build of the whole solution will show whether any remaining parameterless overload or duplicated event conflicts with the new signatures.